During the revamped themed (wreckage) event, the wreckage action should turn its loot table into event points for the running theme, granted only once per flag. It should not hand out the table's items. The test fixtures have no data to exercise this yet.

This fixture file seeds the prototype data the tests boot with. It already has an active geode theme: theme_geode runs from 0 to 4102444800 for event_geode. It also has geode_points as that event's point item and geode_shard with itemProgressPoints 5. What it lacks is the themed-content experiment and a loot table for the wreckage action. I am adding tt_themed_content_parent with defaultValue 2, so getParentVariant probably resolves to the revamp variant. I am also adding wreckage_loot with 3 geode_shard and 2 coins.

The loot table mixes items on purpose. The test expects geode_points to go up by exactly 5 and coins to stay unchanged. That pins three things: points are the sum of the table's amounts (3 + 2), not geode_shard's progress points (3 × 5 would give 15); coins are not paid out as coins; and nothing lands twice. The test runs the action two times, so the second run must grant nothing, and wreckage_granted should end up at 1. The action itself and how it finds the active theme are written elsewhere and still need checking against this data.